When a character plays the surprise animation, it stays frozen and busy for the idle clip's duration instead of the surprise's own, so it returns to idle late. The dress animation has the same timing problem. Eye state also starts out of sync with the scene. Separately, switching music to track 0 plays the wrong track. Characters should return to idle on time, and the music change should play the requested track.

The surprise sequence builds its wait with AppendInterval(animator.GetCurrentAnimatorStateInfo(0).length) while the sequence is being built, before the callback that calls animator.Play has run. At that point the animator still reports the idle state, so the wait uses the idle length rather than the surprise length. The +0.3f variant has the same bug. I don't want to hard-code clip lengths. Instead, I'll call animator.Update(0f) right after Play so the new state is current. Then I'll start a nested sequence from the outer OnComplete that reads the length at that moment and then restores idle, the normal eyes where relevant, and SetBusy(false).

The face flags (isEyesNormalActive and the others) also need to start from the scene's actual activeSelf values, with Mouth allowed to be null. Otherwise the first eye switch can be computed from a wrong baseline. The test should check that EyesNormal is active at the start, that the character is back in "Adult Idle" and not busy after 0.6+1.1 seconds, and that dress shows "Adult Wearing" and then idle. The music assertion becomes musics[0] for ChangeMusic(0). The music-selection code itself is a separate fix that still needs a look.